Two inputs to Equation give wrong results today. Text passed straight to Equation that calls arcsin or arccos is not treated as a function. A mixed-case operator such as "Or" appears to get the wrong precedence, so "1 Or 2 * 3" does not give 7. Both should evaluate correctly.

The function switch in Equation already pushes sin, asin, acos, sqrt and tan onto _infixStack. It has no case for arcsin or arccos. Formula seems to rename ArcCos to Acos before the text reaches Equation, so that path works. Text given to Equation directly keeps the arc names and falls through. I'll add arcsin and arccos next to asin and acos in the same switch. I won't insist that callers go through Formula.

The re-ranking switch compares the stacked token exactly as written. Its labels are probably lowercase, so a stacked "Or" likely falls to the default rank 8 and outranks "*". I'll switch on s.ToLowerInvariant() instead, which keeps the labels as they are. The tests should check that "1 Or 2 * 3" gives "7" and that "1 + arccos(1) * 2" gives "1" when passed straight to Equation.